The two Deserialize methods in the generic DataContract deserializer carry needless clutter: a local declared, set to default, then overwritten and returned. Clean them up so they read simply, with no change in behaviour for stream or string input.

Right now both overloads of Deserialize declare a T local, assign default to it, and then immediately overwrite it. The stream overload overwrites it with the cast result of DataContractSerializer.ReadObject. The string overload overwrites it with the result of calling the stream overload inside a using block over a MemoryStream of the UTF-8 bytes. The default assignment is dead, and the local adds nothing. I'll return the results directly, including returning from inside the using block. That is fine, because the stream is still disposed after the value is produced, just as it is today.

Nothing about exceptions changes. A bad cast or a serialization error still propagates the same way, and a null from ReadObject is still cast and returned as before. This is purely readability, so no callers need to change. A test should pin down the current behaviour: round-trip an object through both overloads and check that equal values come back, and check that malformed input still throws.